Two audio bookkeeping faults need fixing. The music toggle records music as on or off even when no Audio instance exists to play anything, so a later real request is skipped. Unloading a SoundBank can also leave its entry in the loaded list when a different SoundBankLoad for that bank is passed. Both records should match reality.

The music toggle compares turnOn against _isMusicPlaying and returns early when they match. After that it posts a start or stop event and always sets the flag. The existing comment says the flag is set even when there is no Audio instance and nothing was posted. So a call made before the instance exists marks music as playing, and the next real call with the same value returns early, and the music never starts. I'll return early when _instance is missing, before any posting or flag update, so the flag changes only when an event actually went out. I'm leaving the early check on matching state first, so repeat calls still don't post twice.

UnloadSoundBank removes its entry with loadedSoundBanks.Remove, which matches by reference. A different SoundBankLoad object for the same bank leaves the stale entry behind. LoadSoundBank is said to check by bank Id, so I'll use RemoveAll keyed on bank.Id to drop every entry for that bank and keep loading and unloading consistent. Tests should pin down two things. A toggle with no instance, followed by one with an instance, must still post the event. Unloading with a separate SoundBankLoad object must clear the list entry.